Several test classes (facturas, notas de crédito and cesiones) each build their own emisor by hand. Each one pastes its own long SQL to create an electronic-invoicing company, generates a test certificate through the stub script in its own temporary folder, and asks the SII stub for a CAF. The copies have already drifted: columns, authorized types and folio ranges differ between them. I want one common way for any test to get a ready emisor (company, certificate and CAFs), so new tests don't copy this setup again and existing ones stay consistent.

Right now NotaTests, FacturaTests and CesionTests each create a temp `carpeta` in their constructor and delete it in `Dispose`. Each has its own `Clave` or literal "Clave123", its own INSERT into `empresa`/`direccion_empresa`, and its own private `PrepararEmisor` that shells out to `stubs/Sii/certificado.sh` using `[CallerFilePath]`. The copies differ. FacturaTests leaves out `contacto` and `telefono`, inserts no `documento_autorizado` rows, and fetches the code back with a `SELECT ... WHERE rut=`. NotaTests inserts types 33, 55 and 61 in one statement. CesionTests adds contacto and telefono but seems to skip `nombre_sucursal_sii`. NotaTests' comment says its CAF covers folios 1 to 20, while FacturaTests uses 1 to 50.

I'll move all of this into the shared `BaseDatos` helper, which already has `Ejecutar`, `Dv`, `CrearUsuario` and `Conectar`. The company builder takes the number, the name and a `params` list of authorized types. It writes the superset of columns, including contacto and telefono, and returns `@e` from `LAST_INSERT_ID()` rather than querying by rut again. It emits one `documento_autorizado` insert per type, so with no types it inserts none, which keeps FacturaTests' old behaviour. I prefer this to adding optional flags per column: having extra contact data on every test company costs nothing and ends the drift.

For the certificate, the helper generates the pfx, reads its bytes, and cleans up its own temp folder right away. The test classes then no longer need `carpeta` or the create and delete pair. I also keep the pfx-only step as its own public helper that takes a folder, because some test probably needs the actual file on disk rather than the stored row. The emisor helper stores the certificate the way the configuration window does: `Obj_Certificado` with the password encrypted by `S_Cifrado`, then `BD_Certificado.setCertificado`. It links the certificate to the company with an UPDATE keyed on `numero_serie`. It returns the `X509Certificate2` so tests can check signatures.

CAFs go through a separate public helper. It reads the company RUT from the database, downloads the CAF from the local SII stub, and saves it with `BD_Autorizacion.setAutorizacion` as `G_Autorizacion` does. Tests that need another CAF later can call it directly.

There are some edge cases to watch. `[CallerFilePath]` now resolves to this helper's source file, so the relative path to the script must hold from this file's folder. If another test calls the pfx helper directly, the path comes from that caller instead, which works only if it sits in the same folder. Notas now get folios 1 to 50 instead of 1 to 20. I still need to check whether any nota test relies on the smaller range, for example to exhaust folios. Linking by serial number assumes every generated certificate has a unique serial, which the script probably gives.

Beyond this helper, the three test classes have to drop their local helpers, the `Clave` constants, the folder fields and the now-unused usings. Their constructors then call the shared company builder, and their tests call the shared emisor helper with the types they need. The real check is that the facturas, notas and cesiones suites still pass unchanged against the shared setup. It is also worth asserting once that the company ends up with a non-null `cod_certificado`, and that one vigente authorization row exists per requested type.